When the desktop client's 030 cost-centre stock-in screen shows a work group, it needs the work group of the employee who is logged in. The server offers no way to get it. It should return that group, or nothing when the employee has no group.

The controller in namespace CYVIVO.Resources.Employees has a paged keyword query over Code and Name, and nothing about the current user. The desktop client can't easily work out its own employee's group, so it needs a server method it can call through the controller. The logged-in identity is available as AppRuntime.IdentityId, so I can load the Employee by that id and then load the WorkGroup through its nullable WorkGroupId. I'll make the method virtual like the other controller methods, probably so it can be routed through the data portal.

There are two edge cases. An employee with no WorkGroupId has to yield null and not throw. If no employee matches the identity, the null-conditional check should also return null. A test should save a group and two employees, one in the group and one without. It should switch AppRuntime.Principal to each employee, assert that the group name comes back or that the result is null, and then restore the old principal.